After a successful login, the login dialog sometimes hangs instead of closing, so the user never reaches the main application. The dialog should close reliably once login succeeds, and the caller should still see an OK result.

Today, on success, the code reads the login user name from the registry into GlobalSettings and saves the HomeUrl setting. It then sets DialogResult to OK, stops and disposes loadingTimer, and calls Close. All of that runs inside a callback, and that callback is probably not on the UI thread. Changing DialogResult and calling Close on a form from a non-UI thread is not allowed in WinForms, and here it hangs. Disposing the timer from that thread is also risky.

I will keep the settings read and write where they are and move the UI-touching part into a BeginInvoke on the form. BeginInvoke is a better fit than Invoke because it does not block the callback thread while the form tears itself down, so there is no risk of deadlocking against the UI thread. Inside the marshalled block the order stays the same: DialogResult is set first, then the timer is stopped and disposed, then the form closes, so the caller still sees OK. The else branch probably touches the UI too and still needs a look. A test should confirm that a successful login closes the dialog with OK and does not hang.